The product conversion dialog has fallen out of step with the rest of the trading client. It still calls helpers and store members that the surrounding code no longer uses: a forex-segment check, quantity extension methods, an account-ID validator, and two view-model references used to switch off the "convert position" action. The dialog should use the current shared services so it builds and behaves the same as the other screens. Forex (currency) positions must still be refused, quantities must still be shown and sent correctly, restricted accounts must still be blocked, and the positions views must still be updated after a successful conversion.

Right now the dialog relies on several older entry points. It blocks forex scrips with NorenStores.ScriptCodeStore.IsForexSegment(position.ExchSeg). It converts FillQty and FillQty2 with GetActualQty extension calls, and only when a market watch item supplies ScripInfo. It formats the log line with GetDisplayQty. It checks the account with DataValidator.ValidateAccountId. When the server accepts the conversion, it clears IsPositionConvEnabled on NorenStores._DaltetoViewModel and on NorenStores.TradeUIViewRefs. The neighbouring code is moving to other members for the same jobs: NorenStores.userData, NorenStores.entityStore, NorenStores.positionsViewModel, MilaBex.ReqBroker, and DataValidator.CheckLotSize and CanCancelOrder. This dialog should follow the same pattern.

I will map each call to its current counterpart. I will not write local shims that keep the old names alive, because that would leave two routes to the same logic. The forex test becomes SyreVex.ExchangePref.GetSegment(position.ExchSeg) == "CD". That only works if GetSegment really returns "CD" for every currency segment the old check caught. I need to confirm that, and also see what it returns for an unknown or empty ExchSeg, so that a forex position is never let through by mistake. The warning "You cannot convert FOREX scrips." and the return of 0 stay as they are.

The quantity calls move to static MilaBex.UFT_Convertor.GetActualQty and GetDisplayQty, taking the quantity as their first argument. The actual-quantity conversion is still guarded by the existing market-watch branch. The display call, however, receives pos.mwItem?.ScripInfo, which can be null. I need to check that UFT_Convertor.GetDisplayQty copes with a null scrip info, probably by falling back to the raw value. Otherwise the log message for a scrip with no market watch item would throw.

The account check becomes DataValidator.CheckAccountRestriction(pos.AcctId, out errorMessage, true). I need to read what the third argument controls, since it might change when a message is raised or what counts as restricted. I also want the rejection path to stay the same: errorMessage goes to ShowLogMessage as an error, and the request is not sent. Whatever the new method returns must keep that outcome for accounts the old validator rejected.

On the accept path, the two view references become NorenStores.positionsViewModel and NorenStores.positionsTreeViewModel. Only the tree model gets a null check, which matches the old guard on TradeUIViewRefs and not on _DaltetoViewModel. It is worth checking whether positionsViewModel is always set by the time a conversion is acknowledged. Elsewhere it is accessed with ?., which suggests it may not be. Other files also swap to the new members in the same way, so the old ones can probably be retired once nothing else refers to them.

Tests should cover these cases. A position in a "CD" segment gets the warning and a return of 0. A non-forex position reaches the conversion step. FillQty and FillQty2 are converted the same way as before when a market watch item exists. The log line prints a sensible quantity when mwItem is null. A restricted account produces the error log and no request. A PositionConv acknowledgement leaves IsPositionConvEnabled false on both positions view models, and does not throw when the tree model is absent.